The DB size check and the low-latency check in the block compile code call their enum arguments as bare numeric casts: (BlockAttribute)0 and (ResourceType)2. A reader cannot tell which attribute or resource is meant without looking up the enum values. The checks are supposed to skip for unlinked blocks and to flag low-latency usage, so they should say that by name. This makes them readable and less fragile if the enums change. Behaviour must not change.

Two places in the DB compile path call GetBlockAttribute with (BlockAttribute)0. The first decides whether to compare the computed size against MaxDBCompleteLen for a DB that has a loadable binary. The second, in the else-if branch, handles the classic binary. CheckLowLatency calls block.Has((ResourceType)2) before asking IsLowLatencySupported and logging BL_ERROR_LOW_LATENCY_NOT_SUPPORTED. The logic is right, but the casts hide what is being tested. The comment next to the first check says that workMemoryLength is computed before the attribute check because it is stored on the binary even when the limit check is skipped.

I plan to swap each cast for its named member: BlockAttribute.Unlinked for the value 0, and ResourceType.LowLatency for the value 2. Before I commit to these I need to confirm in the enum definitions that Unlinked really is 0 and LowLatency really is 2. If either value differs, the change would quietly alter which DBs skip the size check, or which blocks get the low-latency error. I'm leaving the other casts in the same area alone, such as (DisplayStrategy)5, because I haven't checked their meaning here and this change should stay narrow.

Nothing else in the logic needs to change. The branches, the order of evaluation and the logged messages all stay exactly as they are. Existing tests should keep passing unchanged. If one is worth adding, it should cover two cases: an unlinked DB that exceeds MaxDBCompleteLen should not get the size error, and a block that uses the low-latency resource on a target without support should get the BL_ERROR_LOW_LATENCY_NOT_SUPPORTED message.